The balance update callback in the view models has parameters named arg1, arg2 and arg, which say nothing about what they hold and make the error handling hard to follow. The names should describe the data, and the callback must behave exactly as it does now.

OnUpdate takes a Result<BalanceDetails> and an Exception, but they are named arg1 and arg2, and the error handler's lambda parameter is named arg. The logic is simple. A non-null exception is rethrown so TryExecute's error handler runs. Non-null data clears DataUnavailable, fills the widgets and stops the indicators. Anything else calls ManageStatusIndicatorsOnError. The generic names make it easy to misread which argument is checked first. I want result, exception and ex. The same kind of cleanup is needed in other view models, where names like subscription or movEException1, and a lambda parameter data that hides an outer data variable, are just as unclear.

This is a rename only, so no branch, condition or call changes. OnUpdate is private and is probably used as a method group, so the new parameter names should not break binding. I still need to check that no call passes named arguments. Existing tests should pass unchanged. A test should confirm the three outcomes stay the same: a passed exception, null data, and valid data.